The protocol detector does nothing when the selected protocol is DAAS: it returns no protocol and opens no DAAS machine connection. DAAS should be supported alongside MACS. Errors raised on the DAAS path should also reach the user with a meaningful message instead of failing inside the MACS-specific error formatting.

The switch over protocol types handles MACS_PROTOCOL by asking ProtocolFactory for the protocol and clearing Program.currentStatus.COMPort. It has no DAAS_PROTOCOL case, so protocolResult stays unset for DAAS. I plan to add a DAAS case that delegates to a DAASMachineConnection helper. That helper likely needs its own connection handling, so a bare factory call would not be enough. It still needs writing, or checking if it already exists. The comment about releasing macs and daas resources suggests the cleanup already expects this path.

The DiagnosticsException catch always passes ce.Parameters to GetErrorMessage. That formatting probably assumes a Sytavio.Sidekick.Compliance.MacsOperationResult as the first parameter. A DAAS failure may carry null, empty or different parameters. So I only call GetErrorMessage when the first parameter is a MacsOperationResult, and otherwise rethrow with ce.Message. A test should show that a MACS result still gets formatted, that null or empty parameters fall back to the original message, and that DAAS returns a protocol.